The SQL-building methods in the data access layer keep column and value fragments in locals named only by number (cmd1, cmd2). The insert, update and upsert builders reuse these names for different things: a column list, a parameter list, or a set of assignments. So whoever reads or changes the generated statements has to trace each join to learn what it holds. The locals should have names that say what each fragment is. The SQL produced and the parameters sent must stay exactly as they are, because existing inserts, updates and row-identity reuse depend on them.

Each of the three builders in this file starts by adding one SqlParameter per column. It then joins those parameters into text. The insert builder makes two strings from the input-direction parameters. The first joins the bare parameter names, which become the column list. The second joins the same names with "@" in front, which become the VALUES list. The update builder makes a single string of "name = @name" pairs. The upsert builder makes the same pair of strings as the insert builder and uses each one twice: in the TOP 0 / UNION ALL select that feeds dbo.GetRowIdentity through FOR XML PATH('Row'), and in the INSERT that also writes RowIdentity. In the insert and upsert builders these strings are named cmd1 and cmd2, and the update builder's single string is named cmd1, so cmd1 holds a column list in one method and SET assignments in the next.

The problem is readability, not behaviour. The upsert command text is built by concatenating pieces, and seeing cmd1 and cmd2 there does not tell me whether the columns and values are lined up, even though the correct pairing is what makes the statement valid. I want columnList and valueList in the insert and upsert builders and assignments in the update builder, so that every concatenation can be checked by reading it. The sibling DAL files are getting the same treatment in this pass: exclude becomes keptColumns, obj/obj2 become key/cached, rowl and ply get descriptive names.

The code suggests a bigger cleanup. The filter on ParameterDirection.Input is repeated in every join, so it could move into a helper, and the insert and upsert builders could share how they build their lists. I am not doing that now. A pure rename keeps the generated SQL provably unchanged. Changing the structure of these builders would also change the command text, and that text controls how rows are inserted and which rows are reused. That would need its own review.

Order is the detail to watch. In the upsert builder the Original_Id parameter is added after both strings are joined, and that is why it does not appear in the column list. Renaming must not move any statement. The direction filter matters too. The comment says it keeps the output @RowIdentity from ever becoming a column, and the parameters added with only a ParameterName probably rely on the default Input direction to be included. I leave the filter and the statement order exactly as they are and change only the identifiers and the places that use them. Since these are locals, the C# compiler will catch any use I miss, and nothing outside each method can depend on the names.

Nothing else in the file needs to change. The comments near each builder already describe what the fragments do and still read correctly with the new names. The INSERT, UPDATE and upsert templates keep the same literal text, line breaks and tab separators. The sibling files' renames are independent and do not touch these builders.

A test should pin down that the generated CommandText is the same character for character. For a sample table with a few columns, build the insert, update and upsert commands and compare their text with what the current code produces. The comparison should confirm that Original_Id is absent from the upsert's column and value lists, that the output RowIdentity parameter is not listed as a column, and that the update's SET clause and WHERE Id = @Original_Id are unchanged. Checking the parameter collections' names and order as well would cover the rest of the method's output.